The impedance module's main class still imports the ImpScreening UI namespace and keeps a `panelexports` list of `PanelExport` that it no longer needs. That stale reference ties the module to a UI package it shouldn't depend on. The module should build without it.

In the impedance main class, the using directive for ZenveNo.UI.UIElements.ImpScreening appears to serve only one thing: the private field `panelexports`, a `List<PanelExport>`. The module's own dialogs (pause, close confirmation, reflex intensity and warning) and `LanguageSupport` are now plain forms and helpers built on ZenveNo.UI and `ImpDialogLayout`. So this import and field are probably the last tie to the screening UI elements. Dropping both lets the module stop depending on that namespace, rather than keeping a stub `PanelExport` type alive just to satisfy a field.

Before removing them I still need to search the rest of the class for any read or write of `panelexports`. If it is filled anywhere, that code goes too. I also need to check that nothing else in the file uses a type from the ImpScreening namespace. A clean build is the main test here. After that, one protocol run with a pause and a reflex dialog should confirm that behaviour is unchanged.